The big-number class that the game uses for gold, HP and DPS is hard to read. Its comparison, multiplication and string-parsing code uses locals named `i`, `mm`, `jj`, `mmd` and `l`. In `ChaZhi`, `i` holds the result but reads like a loop index. The carry and fraction handling in the multiply path is hard to follow for the same reason. Please give these locals names that say what they hold. The class must behave exactly as it does now, because gold, damage and offline rewards all depend on it.

The class stores a number as a dictionary of `ObscuredInt` groups keyed by the `danWei` unit names. `ChaZhi` walks the groups from the most significant one and stops at the first difference. It returns 1, -1 or 0, but it keeps that answer in a local called `i`, while the loop itself uses `a`. Anyone reading it expects `i` to be an index, so the intent is hidden. The multiply path first turns the multiplier into a plain decimal string. It splits that string on '.' into `mm` and takes `mm[0]` as the integer part. It then carries overflow above 999 into more significant groups through a `while` loop that steps with `jj`. Finally it keeps up to three fraction digits from `mm[1]` and passes them down to the next lower group. The comment's example is K=3 times 1.5: K becomes 4 and 500 goes to the next group. The string setter splits on ',' into `mmd`. The unit-name setter stores the fraction length in `l`, which also looks a lot like the digit 1.

Nothing here is logically wrong. The problem is only that the names hide what the code does, and this is some of the most delicate arithmetic in the game. I want to rename `i` to `result`, `mm` to `parts`, `jj` to `offset`, `mmd` to `groups` and `l` to `fractionLength`. Together these five names cover the comparison, the integer/fraction split, the carry walk, the comma fields and the fraction-length branches.

I am choosing pure renames over restructuring. For example, I could pull the carry loop into a helper or replace the string-based fraction handling with decimal arithmetic. Either of those would change rounding or the order of operations in code that feeds gold and damage values, and a reviewer could no longer check it at a glance. A rename keeps every expression identical, so review only has to confirm that each old name maps one-to-one onto a new one. Public members stay as they are: `ChaZhi`, `Add`, `Chen`, `SetBigDate` and the `bigDate` field. Other classes call them; for instance, the ball manager compares `atk` against `getChaZhiBigDate()` and `Hp` against the `ColorHps` entries.

The main risk is a name clash. C# rejects a local that reuses the name of another local in an enclosing scope. In the carry loop the outer index is `i`, and the indices are `i - 2 - offset` and `i - 1 - offset`. So `offset` must not collide with anything in that method, and `i` must keep its meaning. The same check applies to `result` in `ChaZhi`, to `parts` in the multiply method and to `groups` next to the loop variable `i` in the setter. Each reference has to be updated, including the `Substring(0, 3)` truncation and the `/100f` and `/10f` scaling of the leftover fraction. If I miss one, the code fails to compile; it cannot silently bind to a different variable.

The same tidy-up runs through the callers. The offline-reward manager, the ball manager and the analytics code get similar local renames or have single-use temporaries inlined. I should compile the whole project once rather than this file alone.

Tests should show that behaviour has not moved. `ChaZhi` should return 1, -1 and 0 for larger, smaller and equal values, including values that differ only in a low group. Multiplying by 1.5 should reproduce the comment's example, and multipliers with one, two and three or more fraction digits should each be covered. A carry that ripples across several groups should be checked. The comma setter should still fill groups from the most significant one. The unit-name setter should still scale a fraction of one, two or three digits by 100, 10 or 1 into the next group.